Adding a group to users' lookups and removing a group from them run through two near-identical loops. Each resolves the group property from the matching group object rule, looks up every user by Zalnomex GUID, logs a message during import when no user object exists, and saves as the current user when the lookup changed. The copies can drift apart whenever one is fixed and the other is not. Both operations should share a single path, and their behaviour and import log messages should stay as they are.

Today AddGroupToUsersLookups and RemoveGroupToUsersLookups each get GroupPropertyForUsers from GetMatchingGroupObjectRule, which may be null through the null-conditional. Each then calls GetPersonByZalnomexGUID with the user id's string form for every id. When importing and the person is missing, each logs an info message. Otherwise each calls its own lookup mutator, AddToLookups or RemoveFromLookups, and calls SavePropertiesAsCurrentUser only when that mutator returns true. The only differences are the mutator and two words in the log text, "added to" versus "removed from".

I'll pull the loop into a private helper. It takes the mutator as a Func<ObjVerEx, MFIdentifier, ObjVerEx, bool> and the wording as a string, so the messages still read "is not added to it" and "is not removed from it". Both public methods keep their signatures and become one-line delegations, so callers need no change. I'm passing a delegate rather than a boolean flag with a branch inside. That keeps the helper unaware of which operation it does, and it matches the shape AddToLookups and RemoveFromLookups already share, although I still need to confirm that both method groups convert to that Func cleanly. The same consolidation is happening for the hub and group creation rights check, so this fits the same cleanup.

Edge cases stay as before: a null groupProperty is still passed straight to the mutator, missing users are skipped silently unless importing, and nothing is saved when the mutator reports no change. A test should cover both public methods with an existing user and a missing one. It should check that a save happens only on a true result and that each operation's import log text keeps its exact wording.